When a yes/no choice is on screen, pressing Return still advances the dialogue. That skips the prompt without picking either answer, so a story branch can move on unanswered. While a choice is shown, only the choice buttons should be able to answer it.

Right now `Update` advances the dialogue when the panel is active and either Return is pressed or the mouse is clicked while `isChoiceActive` is false. The flag guards only the mouse. It exists so that a click on a choice button doesn't also skip the prompt, and the doc comment openly says Return still advances. So Return calls `HandleDialogueAdvance` during a choice and closes or skips the question. The story executor then waits on a choice callback that never fires, or the prompt simply disappears.

The fix is to move `!isChoiceActive` out so it gates the whole input check, covering both Return and the click. I'll also update the doc comment. I'd rather do this than special-case Return inside `HandleDialogueAdvance`, because that keeps every input path blocked in one place. A test should show a choice, press Return, check that the cancel button is still active, then click it and confirm the "no" branch runs. Other tests that relied on Return skipping through dialogue may need extra presses.